In the conferimenti zoom, the local names do not match what the variables hold. The two values handed to `RunZoomNet` are called `oldconf_name` and `oldagent_name`, but nothing about them is "old". `confName` holds the raw `OPZIONI` setting string, not a form name. `agentNameArray` holds both the form and agent parts of "conf.agent". Anyone reading or changing how the setting is parsed gets misled. I want the names to say what each value is, with the zoom behaving exactly as it does today.

Today `Zoom` handles only the `ZOOMCONFERIMENTI` program. It reads a setting through `GetSettingBus` and splits it on ";", keeping only the first entry. It then splits that entry on ".". With a single part, that part becomes the form name, and the agent name is "FRM" plus the form name from its third character on. With two or more parts, the first two become form and agent. If the form name is still empty after that, it falls back to "BN15CONF" and "FRM15SECO". Both names then go to `RunZoomNet`.

The logic itself is fine. The names are what misleads. `oldconf_name` and `oldagent_name` are the current values, not earlier ones. The inner `confName` is really the whole setting string. `agentNameArray` is the split of one entry into form and agent parts.

I only want to rename, not restructure. It would be tempting to tidy the parsing while I'm here, for example replacing the VB `CompareString` calls or the `UBound`/`LBound` checks. But that would mix behavior risk into a readability change, so I leave every condition, call and literal alone.

The renaming has an ordering trap. The natural outer names, `confName` and `agentName`, would collide with the inner `confName` declared in the try block. C# does not allow a local in a nested scope to reuse a name from an enclosing scope. So the inner setting string has to take a different name first; `setting` describes it accurately. Then the outer pair can become `confName` and `agentName`, and `agentNameArray` becomes `nameParts`, since it holds both parts.

Every use must follow the rename:
- the single-part branch, including the "FRM" derivation that reads the form name;
- the two-part branch;
- the empty-name fallback check and both default assignments;
- the arguments to `RunZoomNet`.

I leave the existing comments as they are, because they describe the behavior, not the old names. Other methods need nothing, because these are all locals.

A test should pin down that the arguments passed to `RunZoomNet` match today's for these cases:
- an empty setting gives the defaults "BN15CONF" and "FRM15SECO";
- a single name such as "BN15CONF" gives "FRM15CONF" as the agent;
- a "conf.agent" setting passes those two parts;
- a setting with several ";" entries uses only the first;
- a setting with more than two "." parts uses only the first two.

An empty first entry should still fall back to the defaults.